After the mail queue is stopped, messages queued later are not all delivered. Queuing a message should resume sending, and every message queued after a stop should go out, so that a stop does not silently strand mail in the queue.

Today, `EnsureBackgroundClientActive` starts a pool worker only when `m_BackgroundClientActive` is false. The worker clears that flag only when it finds the queue empty. Its loop also ends once `m_ShutDown` is set. A worker that leaves because of a stop therefore keeps the flag set, so later enqueues never start a new worker. Nothing clears `m_ShutDown` either. Even a freshly started worker sends one message and then quits. The loop has already sent the message it holds when it exits with a non-null `message`, so nothing is lost in that step. The rest of the queue just sits there.

I will have an enqueue clear `m_ShutDown`, so queuing explicitly resumes. When the worker exits with a non-null message, it releases the flag under `m_Lock`. If the queue still has items and no stop is pending, it starts another worker. That covers a message that arrives between the exit and the flag reset. `EnsureBackgroundClientActive` itself takes `m_SmtpLock`, not `m_Lock`. I still need to check how the two locks interact and whether resetting `m_ShutDown` outside any lock races with `Stop`.

The test should call `Stop`, enqueue two messages, and check that both reach the SMTP receiver and that `Count` returns to 0.